The code checks the project's space type under many different enum member names: Spatial, XYSpace, CylindricalXYSpace here, and Planar, D3, DIM3A and others elsewhere. These do not agree, so the same three spaces are spelled inconsistently. Every check should use one consistent naming for 2D, 3D and axisymmetric, with unchanged behaviour.

In InpGenerator, the solid loop logs "Solid id=… found in 2D space." and skips each solid unless the space type is SpaceType.Spatial. The surface branch gives a surface its own element type and material only when the space is XYSpace or CylindricalXYSpace. Other files check the same concept through Planar, TwoDimensional, D2, SpaceType2d, Dim2XZ, DIM3 and more. So the enum is referenced under a jumble of names for what are really three values. I'm settling every reference on Atena2D, Atena3D and Axisymmetric rather than keeping alias members. Aliases would let the naming drift apart again.

The risk is in the mapping. Spatial becomes Atena3D, the planar XY space becomes Atena2D, and the cylindrical XY space becomes Axisymmetric, so the surface branch still covers both planar spaces. The solid error text still says "2D" even when the space is axisymmetric. I leave that as it is. Every other reference to the old names probably needs the same pass, and some rewritten conditions elsewhere still need a look. A test should generate input for each of the three spaces. It should confirm that solids are written only in 3D and that surfaces in 2D and axisymmetric projects go through the element-type check.